The interface controllers and channels that feed technostring data are still typed against the host class `ChannelWriter2`. That name is unclear and does not say what the object does for them. They should refer to their host by a name that says it receives technostring data, so the code reads consistently across the project.

BufferedTextChannel keeps its host in a protected `Host` field typed `ChannelWriter2`, and its constructor takes that type alongside a `CTechnostringInterfaceConfig`. Many sibling classes use the same type: TechnoFrameChannel, OffsetBufferChannel, NamedSegmentWriter, the TCP, COM, OPC, text-file and board-memory connections, NotificationBase, SignalBinding, FormattedRecordChannel, RecordingFile's module list and DummyTechnostringChannel. The fix is a rename to `TechnostringReceiver`, not a new interface or adapter around the old class. The host's behaviour stays the same, so extra indirection would add nothing.

Every field, parameter and generic argument has to move at once, or the build breaks, so I will search the whole project for remaining `ChannelWriter2` uses. That includes the class declaration itself and any factory that constructs these controllers. Reflection or configuration that refers to the type by its string name probably needs a look too. No behaviour should change, so a clean compile plus the existing channel tests are the check that matters.